With exit-after-sync turned on, exiting while the open note cannot be saved leaves the app in a broken state. The save error message appears, the exit is cancelled, and yet every window, the main form included, has already been hidden. The user cannot see or fix the note. A failed save should stop the exit with every window still shown.

In the exit path, the exit-after-sync branch runs when the setting is on, the user has a server id and TNSyncCenter.S.CanSync() holds. It first loops over Application.OpenForms and sets Visible to false on every form that is neither disposing nor disposed. Only after that does it call ValdeRixUtils.S.SaveNote. If the save fails, it shows strInfo through FrmMsg.ShowNormal and returns. The process stays alive, but nothing is visible, so the user cannot act on the message. The fix is to move the save and its early return ahead of the hiding loop. Windows are then hidden only once the note is safely saved. The unsynced-notes check and the hand-off through IsSyncOverExit stay after the loop, as they are now. I also need to update the summary comment so it gives the order as save first, then hide.

A test should force a real save failure. One way is a note with more than TNAppParam.MaxAttNums attachments whose title has been edited. The test then calls TNExit and checks two things: the message mentions the attachment limit, and the main form is still visible.